The active recording monitor in the ActiveRecording module does not build against the enterprise and platform libraries we ship with. It refers to a consult-call profile value, a completed-context state value and a collections namespace by names those libraries do not seem to define, and it imports a notification namespace. Because of this the module cannot be compiled or loaded, and the new test projects cannot exercise it. The monitor should build again and keep its current behaviour: the same consult-call gate, the same "GSIP_RECORD" handling and the same event filtering.

Today `Load` skips loading the SIP monitor when the interaction's profile is `ProfileType.Consultation`, the media is SIP and consult recording is not permitted. `setState` reads the attached data into a `Torravan.Enterprise.Commons.Collections.KeyValueCollection` and takes "GSIP_RECORD" as a string. The event handler acts only when the current context state is not `ContextStateType.Completed` and the message id is an active recording event. The logic looks right. The problem is probably the names: the library types appear to use `ProfileType.Consult` and `ContextStateType.Complete`, and `KeyValueCollection` lives under `Torravan.Platform.Commons.Collections`. The new test code imports that platform namespace too.

I will only correct the three references and leave the conditions alone. The `IsSIPMedia` and `IsConsultRecordingPermitted` checks stay. The "GSIP_RECORD" lookup and its `as String` null handling stay, and so does the `IsActiveRecordingEvent` filter. The `Torravan.Enterprise.Model.Notification` using is probably unused or does not resolve, so I will drop it. Before I do, I need to check that no other type in this file depends on that namespace. A shim or alias that maps the old names onto the new ones would also work, but it would hide the mismatch instead of fixing it. The same renames may be needed in other files of the module, which I still need to check.

A test should pin down the consult gate. A SIP consult interaction with consult recording not permitted must leave the monitor unloaded, and a non-consult interaction must load it. A second test should confirm that an event in the complete state does not change the recording state. It should also check that a non-complete active recording event takes the state from "GSIP_RECORD", including when that key is absent or not a string.